The CapSense P4 v3_0 customizer tests run the customizer's jobs (the parameter editor, API customization, DRCs, context menu, default instance name, expression functions) through a hand-written fake host. Passing them does not show that the customizer works when it is placed on a schematic and driven by the IDE's own host. I want these tests to place a real instance and reach each job the way the IDE does. The tuner test that seeds a CSD button widget should build that widget the same way. The fake host should remain only where a rule needs a device.

Right now P050_Host builds on P017_Host, which acts as the whole IDE host. It is the edit object, the terminal, device and voltage queries, the DRC and API arguments, a tabbed editor that puts pages into a form and records their titles in Pages, the shape edit, and the instance-name arguments. The tests call Customizer().EditParams(host, host, null) and similar methods directly on it. Every assertion therefore checks the customizer against my idea of the host, not against the host the IDE really uses. The expression test is an example: it expects 3.3 because my fake voltage query returns 3.3.

I will move each test onto a P026_Placed instance of "CapSense_P4_v3_0". For the editor, I open the real editor with cs.Edit, read its page titles with P026_Placed.Pages, and click "cancel". The old fake closed with OK, and cancelling keeps the test from committing anything. For the ADC-only symbol I set IsCapSenseSupported and IsAdcSupported through Set instead of writing into Params. The context menu and the default name prefix go through cs.Inst with cs.Ctx. DRCs go through cs.Mgr. API customization gets cs.Args(). The macro-sharing assertions on TotalWidgets stay as they are.

Adding a widget needs to follow the customizer's own path, not a shortcut through stored parameter text. In WithWidget I open a CyInstMgr on the instance and take its edit object. From that I build CyParameters(false, new CyInstParameters(edit), edit, mgr), call GetParams, then CreateWidget and OnWidgetLayoutChanged, and assert that ApplyEdits succeeds. I give it an overload that takes a raw CyInst and a bind context. The tuner test places its instance through the schematic editor and today copies WidgetData over from a P050_Host with CommitParamExprs and SetParamExpr. It can call the overload with a CyEditorInstBindContext instead, so it no longer depends on the fake host at all.

Some cases change meaning. The DRC test used to check that there was no error with CSD blocks and an error with CsdBlocks set to zero. The schematic's project selects no device, so it has no CapSense block, and only the error half can be pinned. I note that in the test's summary. The expression test now sets AdcVref to "GetVDDA()" and checks the evaluated ActiveParams value against CyDesignQuery.DefaultVdda to three places. This exercises the customizer's function through real expression evaluation. The NoSuchFunction null check still calls the customizer directly. The context-menu test keeps its try/finally that clears CAPSENSE_P4_TARGET, because the IPS3B switch would otherwise leak into other tests in the serial collection.

CustomizeShapes has no equivalent through the placed instance in these tests, so I drop that test. Whether shape drawing is pinned elsewhere still needs a look.

After this, P017_Host no longer needs the tabbed-editor, shape, DRC-args, API-args or instance-name interfaces, or Pages, Shapes, Shown and Inspect. It shrinks to the edit object and the terminal, device and voltage queries, and the drawing usings go with it. Both host summaries should say it is now a parameter store and device for device-dependent rules, since the jobs run on the IDE's host. Any other test still using those members or P050_Host.WithWidget needs checking before they go. The tests must pin down the exact page lists, the kept API files in order, the error-level DRC, zero and then two context-menu items, the "CapSense" and "ADC" prefixes, and the default VDDA value.